The game-data fixture's character c2300 is too simple for a full test of animation playback in the workspace scene. Its skeleton has the same bones as the mesh. Its animations only move Pelvis, so the root bone keeps the identity rotation and unit scale. A workspace test that plays c2300's animations through the real scene therefore cannot check a skeleton bone the mesh lacks, or a rotated and scaled root. The fixture needs data that exercises both, so that the scene-level test covers what the hand-built animation tests covered.

Today the fixture writes c2300's skeleton as Master, Pelvis and Spine, which matches the mesh bones exactly. Animation 3000 has one track that moves Pelvis from x 0 to 6 over one second. Animation 3001 stands Pelvis at y 5. The AnimationTests file builds its own Master > Pelvis > (Spine, Tail) skeleton, and it has scaffolding for the animation list and the next and previous buttons. I am moving that list and button coverage into WorkspaceTests, where the real scene and the fixture drive it. For that to work, the fixture has to carry the same extra structure.

I am adding "1 Tail" to the skeleton text so that Tail hangs off Pelvis and has no mesh bone. The workspace test can then assert that Pelvis ends up with two children. I am also giving animation 3000 a second track, for Master: zero translation, a rotation of 0.7071068 on y and w (a quarter turn about y), and scale 2 on all axes. This checks the rotation components and the scale after a frame. Animation 3001 stays as it is, with one track. After switching to 3001, Master's scale should fall back to 1, and this shows that the pose of the previous animation is not left behind. I am not adding a separate fixture character, because one character covering both cases keeps the data folder small.

The header comment must describe the new data: the Tail bone, Pelvis moving 6 units a second along x under a rotated and scaled Master, and Pelvis standing at y 5 in 3001. The test I am writing checks several things. After one 1/60 s frame, Pelvis should have moved 0.1 along x, modulo 6 because the animation loops. It also checks the quaternion rounded to four places, a scale of 2, and the wrap of Next and Prev between the first and last animation.